Printing a page fails or misbehaves after the device context has been taken from the page's Graphics. While that handle is held, the code still sets the Graphics interpolation and smoothing modes, which is not allowed until the handle is released. Pages should print normally at the requested size and position, with the drawing quality still decided by the page-drawing call itself.

In the print-page handler I call e.Graphics.GetHdc() and then, once ComputePlacement reports OK, assign InterpolationMode to HighQualityBicubic and SmoothingMode to None on that same Graphics before calling FrameCacheModule.bwj. The comment above GetHdc already says Graphics cannot be used between GetHdc and ReleaseHdc, so these two assignments contradict it. Using the Graphics object while its HDC is out is probably what breaks printing here, and even if it were tolerated, those settings would likely have no effect on drawing done through the raw handle.

bwj already receives the drawing modes as its trailing arguments (3, 7, 4), so the fix is to drop the two assignments and leave the call as it is. I considered moving the assignments before GetHdc, but bwj draws through the HDC, so they would probably have no effect there; passing the modes as arguments is the path the call already takes. I will reword the comment to say that. The rest stays the same: pagesPrinted, the rounding of the placement values and the rotated-copy choice. A test should print a page whose placement succeeds, check that it completes without an exception, that bwj gets its return value stored in status, and that ReleaseHdc runs on both the OK and the failure paths.